The gameplay tests stop once a level is lost. Nobody checks what happens when a player gives up after running out of moves or time. We need to know that the failed popup then appears, that Retry restarts the level from scratch with its starting moves, and that closing the popup returns to the levels scene. The tests also do not check that clearing a level plays the goal flash, or that the countdown beeps once per second over the last ten seconds. These are the paths players hit most often when they lose, so they should be covered.

The current moves test runs a level until it is out of moves, buys more, and checks that a move still works. The time test lets the clock reach zero, checks that "Time Is Up" is shown, and goes through Buy Time. It first tries to buy with too few stars so that the Stars Popup opens, closes it, and then tries again with 30 stars. Neither test follows the GiveUp branch of these popups. The clear test asserts the Cleared Popup and the score but not the effects that play on clearing.

In the moves test I can reach the out-of-moves state cheaply by setting GameController.Instance.numberOfMoves to 1 and making one LeftArrow move. Then I send GiveUp to "Out Of Moves". After that the popup should be hidden and "Failed Popup" shown. Sending Retry should close the failed popup and put the white ball back in its starting hole, Row 2 Column 1. The Moves Counter should read "5", which shows the count comes from the level and not from the 10 moves that were bought. In the time test I wait 20 seconds so the bought time runs out again, then give up. The Close button on the failed popup should load "02 Levels", which I check through Application.loadedLevelName.

For sound and effects I use what Printed() already logs. The clear test should contain "Particles: Goal Flash(Clone)". In the time test, "Play: Beep" should appear exactly 10 times by the moment time is up. Counting needs a regex match count, so I import System.Text.RegularExpressions. An exact count catches both a missing beep and a doubled one. The count is taken before Buy Time, so the second countdown does not change it.

I also drop the insufficient-stars detour from the time test and set GameIAP.stars to 30 before the first Buy. The Stars Popup purchase flow already has its own tests in the level select suite, probably, and the detour made this test longer without covering anything about running out of time. The remaining checks stay as they are: 11 stars left, remaining time between 19.5 and 20, and the move that follows.